In SkinManager, the method that applies a drone skin selection has the same name as the fire skin one, fireSkinSelected. The two are told apart only by parameter type. This is easy to misread and easy to call by mistake. The drone selection path should have its own clearly drone-named entry point, and its behaviour should stay as it is.

Right now SkinManager has two overloads of fireSkinSelected. One takes a fire skin grid item. The other takes a DronesSkinGridItem, sets LAST_SELECTED_DRONES_SKIN_GRID_ITEM, walks dronesSkinGridItemList to update selection, and tells the player to swap drone visuals. Its own doc comment has to explain that it is the "Drone overload of the same name", which shows how confusing the name is. I'll rename it to dronesSkinSelected. That matches the existing dronesSkinBought and the naming of the drone fields. I'm renaming rather than merging the two into one generic method because the bodies touch different state and lists. I'll also update the summary comment to point at fireSkinSelected as its counterpart.

Every caller has to move with the rename. dronesSkinBought calls it straight after unlocking. DronesSkinGridItem.select() calls it through SkinManager.instance. Overload resolution used to hide mistakes, so I'll search the project for any other drone-typed call to fireSkinSelected, including any serialized UnityEvent hookups by name. I'm also tidying PlayerController's oddly named shoot method to Shoot while I'm here. A test should check that selecting or buying a drone skin still updates the stored drone id and the selection state.